A projectile flight whose target has the same x as its start point breaks today. It "arrives" on the first moving frame instead of travelling, and its flight time works out to zero, so the z speed and acceleration are computed by dividing by zero. Flights that move only along z should travel to the target over a non-zero time and complete when they actually reach it.

Right now UpdateSpeedAndTime sets time to the absolute x distance divided by speedX. A purely z-axis flight therefore gets time zero, and the z speed and acc, which divide by time, become invalid. speed.x is also set to -speedX whenever distance.x is not positive, so a zero x distance still gives a negative x drift. In the update loop, arrival is checked only on x. The comment says a flight with equal x finishes on the first moving frame, calling aniComplete and then OnEnd. Together these make z-only flights unusable.

I'll keep x as the primary axis so existing flights behave exactly as before. When the x distance is zero, time falls back to the absolute z distance over speedX. speed.x becomes 0 in that case. The arrival check gets a branch for ptTarget.x == ptStart.x: the flight is done when (localPosition.z - ptTarget.z) * speed.z >= 0, meaning it has reached or passed the target along the direction of travel. The existing x branches stay as they are. One edge case remains: if start and target coincide, time is still zero. Tests should cover a z-only flight in both z directions, checking that it takes the expected time, calls aniComplete before OnEnd, and leaves x unchanged. Ordinary x flights should be checked too, to confirm they are unchanged.